The ActionCommandType and ActionCommandStatus names used by the rendering-group delete command no longer match the enums they refer to. ActionCommandType values now carry the command class's own name, and the success status has been renamed. The command needs to use the current names so the project builds again and each command type can be told apart by class name.

ObjectModuleItemDeleteRenderingGroup currently passes ActionCommandType.DeleteRenderingGroup to its base constructor. In Execute it sets Status to ActionCommandStatus.Success before it builds its undo, an ObjectModuleItemInsertRenderingGroup. The companion insert, rendering and edit commands are moving to type values named after each class, and their success status becomes CommandSuccessful. I'm switching this class to ActionCommandType.ObjectModuleItemDeleteRenderingGroup and ActionCommandStatus.CommandSuccessful so it matches them. Leaving the old names would stop it compiling, or leave it as the only class on a stale scheme.

This class sets no Result, so I don't need to choose one here the way the rendering insert and delete commands now choose Insert and Delete. The undo construction stays as it is. Elsewhere in the project the replacement names vary: CloseAllWindows and RefreshAllWindows use Executed, InsertUnitTest uses Complete. So I'll match what the sibling object-module commands use and not guess at a single rule for every file. Code that switches on these enum values probably needs a look too. A test should check that executing the delete sets Status to CommandSuccessful and builds an insert undo.